The owner/artist/copyright truncation test only checks the shared test camera, which is built from the test suite's own properties text. It should instead check the "Sample Camera" that the README's start command uses, with its properties.txt as it ships, so the documented sample is verified too.

Today MakeCamera always writes the module's Properties constant into properties.txt, and Plug just forwards the name. So every camera a test plugs in carries the same synthetic properties. The truncation test, WritesOwnerArtistAndCopyrightCutToTheirLength, writes to the shared _Camera and afterwards restores "Test Owner", "Test Artist" and "Test Copyright" by hand. It therefore never exercises the sample camera that users start with. I want it to load the shipped Sample Camera/properties.txt from the test output directory and plug a camera built from that text.

The smallest way is an optional Text parameter on MakeCamera that defaults to Properties, which Plug passes through. Existing callers keep their behaviour. I prefer this over writing a second helper or copying files by hand. The test then plugs "Sample Camera", runs the same 31 and 63 character assertions, and unplugs in Finally. That also removes the restore step and the last assertion on _Camera. The sample folder probably needs to be copied to the build output for the read to succeed, and I still need to check that.